The player controllers have three bugs. The equipped weapon never shows the cash or coins material that is meant for it. Walking sideways does not play the walk animation, because only forward and back input drives "Speed". In PlayerController1, the stick still moves the body after the player has died or the level is complete.

Enemy hits also keep landing on a player who is already dead. Each one replays the hit reaction and sound and can be counted again.

Weapons should look right, sideways walking should animate, and a dead or finished player should stay still and ignore further hits.

In PlayerController1 the weapon material is set by writing to `renderer.materials[0]`. Unity's `materials` getter returns a copy of the array, so the write is lost and the weapon keeps its old look. Assigning to `renderer.material` actually replaces the material. PlayerController does the same thing in two places, so I'll change those too.

For the animator, the code already folds a negative `horizontal` to positive when sideways input is strong, but both branches then pass `vertical` to "Speed". The folded value is simply never used. The intent is clearly that strong sideways input drives "Speed" with that value, so I'll pass it. In PlayerController1 that gives 1 at full sideways stick. PlayerController uses the same pattern with a 0.05 offset, `x - 0.05f`, which gives 0.95. I'll fix both files and update the comments, which currently describe the bug.

The movement problem in PlayerController1 is about order. `_characterController.Move` and `_rigidbody.AddForce` run before the `Constants.Level_Completed_State` and `isDied` checks, so the body keeps moving after the game is over. I'll move both early returns, including hiding `arrowIndicator`, to before the input is read. Those checks don't depend on anything computed in between, so there is no reason to keep them late. As a side effect, "Speed" stops being updated once the player is dead or the level is done, so it probably keeps its last value. That seems acceptable. The "fires once" end-sequence block already sits after the checks, so its relative order doesn't change. For hits, `getEnemyHit` will return false straight away when `isDied` is set, in both controllers, so dead players don't react, play the sound or die again.

Tests should check these things:
- The active weapon's renderer material is named "CashWeapon" for indices up to 5.
- Full sideways input sets "Speed" to 1 in PlayerController1 and to 0.95 in PlayerController.
- Holding vertical input after death leaves the position unchanged, and level failure still follows.
- After level completion, running on leaves the position unchanged.